The battle tests leave their result screens three different ways. The victory test handles the player-level-up box that can appear on the way back to the stage map. The skill test waits until either the map or that box is up, and then stops, so the box can be left open for the next test. The defeat test clicks continue and waits for the map without handling the box, so it can hang if a level is gained. Every result screen should be left the same way, always ending on the map.

Also, a stuck fight currently burns a long wait and then reports too little to explain why the battle never ended. It should fail sooner and report the wave and spawn state.

Today the victory test clicks the wired leave button and waits until it is either in StateStageSelect or root_warningbox_PlayerLevelUp(Clone)/btn_ok exists. It clicks that ok button if present, then waits for StateStageSelect. That sequence is right, but it is written inline, and the other two tests drift from it. The skill-casting test picks the win or fail button and then only waits for "map or level-up box". If the box appears, the test ends with it still open and never confirms the map. The weak line-up defeat test clicks Fail's btn_continue and goes straight to WaitState("StateStageSelect"). If the loss or its spoils push the player up a level, the box would block the map and the wait would time out.

The cause is plain duplication: each test copied a different fragment of the leave sequence. I'll pull the complete sequence into one small static helper next to ClickWired. It takes the button path and the target state name, clicks through ClickWired so the listener is known to be wired, waits for the state or the box, dismisses the box if it is there, and then waits for the state. All three call sites then become a single line. In the skill test, the win-or-fail choice collapses into a conditional on InState("VictoryShowPvE") that picks which button to pass.

I'm keeping the target state as a parameter rather than hard-coding the stage map. The helper costs nothing extra that way, and other result flows that return elsewhere could probably reuse it. I'm not folding the victory assertions into the helper, because each test checks different things before leaving.

One edge case is timing: the box may appear after the first Until has already seen the state. I'm leaning on the existing order, where the state check and the box check share one wait, and the final WaitState only confirms the state. If the box can show up after the map state is entered, it would go undismissed. That is the same behaviour the victory test has now, and I'd rather keep it than guess. Another edge case is the defeat test's finally block, which still runs after leaving. That is unchanged.

For FightUntil, the wait drops from 180 to 60 (the unit is whatever Until uses, probably seconds). A fight that has not ended by then is almost certainly stuck, and three minutes per failure makes the suite slow to diagnose. To make that failure readable, the timeout message gains BattleDataHelper.Instance's realWave against maxWave, the enemyPropertyList count, zoneID, BattleStatus.firstzone and bm.totalEnemyInWave. These come ahead of the existing time scale, winner, pause, guide, status and hero/enemy lists. A stall between waves, such as the enemy list being empty while waves remain, should then be visible from the message alone. I need to check that BattleDataHelper.Instance is non-null whenever FightUntil can throw. Otherwise building the message would itself throw and hide the original timeout.

The tests themselves pin the behaviour. Each one that leaves a result screen must reach StateStageSelect with no level-up box left open, whether it won or lost. The victory test should still find stages/point02 after leaving. The defeat test should still see the loss reach the server, with the stored score unchanged, before it leaves.